The enable bindings for the EM event material fields still name their edit-permission properties through the detail view model. Those properties are meant to be read from the event material view model, so the references need to follow them. Field enabling and disabling must keep working for source-, catalog- and approved-document-dependent fields.

For field names in _eitherSourceDependentFieldNames, _emCatalogDependentFieldNames and _approvedDocDependentFieldNames, the field config's EnableBinding is a Binding whose PropertyPath comes from nameof on VMEMEventMaterialDetail. Since nameof yields only the simple member name, the path strings (CanEditEitherSourceDependentFields, CanEditEMCatalogDependentFields, CanEditApprovedDocumentDependentFields) do not depend on the type qualifier. Pointing nameof at VMEMEventMaterial therefore leaves runtime binding behavior unchanged while keeping the compile-time link to where the properties are meant to be read. I prefer that over plain string literals, which would lose the rename safety nameof gives.

What still needs a look is whatever object becomes the DataContext for these fields. It must expose the three properties, either because it is a VMEMEventMaterial or because it inherits them. I also need to check for other nameof(VMEMEventMaterialDetail...) references to these members. A test should confirm each dependent field gets a binding with the expected path, and that each field toggles with its flag.